In the CAL interop code, the loops that collect field codes from attributes use a local variable named `ff` for the chosen field. The name is cryptic and makes the choice between the Unicode field and the plain field value harder to read. It should be clearer.

Two places in this file handle the `useUnicodeFields` case the same way. Each picks `attrib.UnicodeField` when it is non-zero and otherwise falls back to `attrib.FieldValue`. It then casts the result to int and adds it to `retVal`. The logic is fine, but the local is called `ff`, which says nothing about what it holds. I'm renaming it to `field` in both spots so the two blocks read the same and explain themselves.

I considered going further and pulling the shared ternary into a helper, since the same expression appears twice. That is a bigger structural change than a readability cleanup needs, so I'm keeping it to the rename. Behaviour does not change: the condition, the fallback and the cast all stay exactly as they are. Existing tests of the field-code collection should pass unchanged, and no new test is needed beyond confirming that the build still compiles.